Team IDs are written as the bare numbers 1 and 2. This happens both in the helper that maps a robot ID to its team and in the login code that derives the client user ID from that team. The team values should come from one named definition, so the two places cannot drift apart and the code reads plainly.

Right now Utility.GetTeamByRobotId returns the literal 1 for robot IDs in the range from ROBOT_RED1 up to ROBOT_REDMAX. It returns 2 for the range from ROBOT_BLUE1 up to ROBOT_BLUEMAX, and 0 otherwise. In UILoginManager, the seat's team is compared against the literal 1 to choose between the CLIENT_RED1 and CLIENT_BLUE1 offsets. The match between the two numbers is only implied. If one side changes, red and blue clients get the wrong user IDs without any error.

I'll switch both places to TeamIDType.TeamRed and TeamIDType.TeamBlue. I'll update the helper and the caller together rather than only one. I'm assuming those constants keep the values 1 and 2 and are usable as ints, since the result is cast into ClientTeamID as a byte. That needs checking. The 0 fallback stays a literal. A test should confirm that a red seat and a blue seat still produce the same ClientTeamID and ClientUserID as before.